SpanTemplateCollection and EquipmentTemplateCollection each carry their own copy of the same type-level data: a name, a symbol and a list of available owners. Each also has its own code to save and restore that data and to display the name. The two copies can drift apart, so a fix to one can be missed in the other. I want this shared part defined once and used by both collections. Saved data must keep exactly the same format, span types must keep their list of available insulators, and nothing callers see should change.

Right now SpanTemplateCollection and EquipmentTemplateCollection both derive straight from KeyedList, each for its own item type, and both declare Name, Symbol and AvailableOwners. They also share the same ToString override, which returns Name, and I can see the same SaveAttrs and RestoreAttrs bodies in the equipment class, writing Name and Symbol as attributes. Both SaveChildren overrides write AvailableOwners through SaveStrings. The only real difference is that the span collection also carries AvailableInsulators and saves it right after the owners. Since that is the only difference, the rest can move into one shared base.

One option is to have EquipmentTemplateCollection derive from SpanTemplateCollection, but the item types differ and equipment has no insulators, so that would be wrong. Another is a helper that each class calls from its overrides. That still leaves the fields declared twice. So I'll write an abstract generic TypeTemplateCollection<T> : KeyedList<T>, with T restricted to Serializer, new(). That constraint probably has to match what KeyedList itself asks of T; I need to check KeyedList's declaration so the generic base compiles. The base takes the block name and the key selector and passes them on to KeyedList. That way each concrete class still picks its own block name, "SpanTemplateCollection" or "EquipmentTemplateCollection", and the saved element names stay the same.

The Add overrides stay in the concrete classes. Each one sets pItem.Parent to this, and Parent is typed to the specific collection, so the generic base cannot set it without a cast or another type parameter. Keeping Add where it is is simpler and leaves behaviour unchanged.

The key detail for the saved format is the order of children. The span collection today writes AvailableOwners and then AvailableInsulators, and reads them back in that order. So the span overrides of SaveChildren and RestoreChildren must call the base method first and then handle insulators. If the order flipped, files saved before would not restore correctly. The attributes move to the base unchanged, so both collections keep writing Name and Symbol with the same keys. Equipment loses all its own serialization overrides and relies on the base entirely.

Other code probably refers to these fields through the concrete types, for example collection.Name or AvailableOwners. Inherited public fields keep those references working. Still, I should search for anything that uses the concrete types in a way that depends on what they directly derive from, such as reflection or a type check against KeyedList<SpanTemplate>. The collections still derive from it indirectly, so normal casts and type checks still succeed.

For tests, I'd round-trip both collection types and compare the output against saved fixtures. For a span collection, the test should check that owners come before insulators and that both lists, Name and Symbol come back. For an equipment collection, it should check that no insulators element appears. It should also check that ToString returns Name, and that Add still sets Parent on items added to each kind.